Driving input for a single frame means holding a key or touch on the Host and then stepping one FrameTime. Right now both the interactive command program and the GameTest base class repeat that pair of calls themselves. The two copies could drift apart, so input should be driven one shared way.

Today Program's command loop calls Host.HoldKey and then Host.Step(GamePlayScene.FrameTime) for a key command. For a swipe it calls HoldTouch and Step three times: Began at a fixed start point, then Moved and Ended at the offset point. GameTest's Press and Touch helpers do the same pairs again. GamePlayScene already holds FrameTime and the other scene helpers such as RoofsAhead, so I'll give it static Press(KeyCode) and Touch(Vector2, TouchPhase). Each one holds the input and steps exactly one frame. Both callers will go through these.

I'm keeping GameTest's protected Press and Touch as thin wrappers, so the existing tests don't need edits. Behaviour must stay the same: one hold, one step of FrameTime, and for a swipe the same phase order and positions. A test should check that one Press advances the scene by a single frame. It should also check that a Began/Moved/Ended touch sequence still registers as a swipe.